The NodeIndex constructor names its two node collections x and y. At call sites and inside the body, it is not clear which one is the source and which is the target. Give the parameters descriptive names so the constructor reads unambiguously and is easier to maintain. Behaviour must not change.

The NodeIndex constructor takes two NodeCollection arguments called x and y. It stores x in source and y in target. It then sizes the groups dictionary from y.Depth, capped at 20000 entries. A reader has to follow the assignments to learn that y is the target, and that the dictionary sizing depends only on the target. Renaming the parameters to sourceNodes and targetNodes makes that clear at the signature and at the sizing expression. I am not using source and target as the names, because those would shadow the fields and force this-qualified assignments.

This is a pure rename. The assignments, the cap, the ComputeCapacity call and the rest of the constructor keep the same logic. Positional callers need no changes. I should still search the project for callers that pass x: or y: as named arguments, since those would stop compiling. Existing tests should pass unchanged. No new behaviour needs pinning.